The event hub test only checks that the hub screen opens under the events' header. Nothing checks that the hub's info button really opens the event's info screen, or that closing that screen brings the hub back. That path can break without any test failing, so the test should follow it through without faults.

Today TheEventHubSignalOpensTheEventsHubScreen dispatches the hub signal with the event's id and runs frames until the ScheduledEventHubScreenView is open. It then checks that no exceptions were logged and that the header label's key is SCHEDULED_EVENTS_HEADER. The hub's info button is never pressed. Elsewhere the launcher's prefab declarations now give the info screen its view and its two text keys, so the screen should be able to open in the test host. I want to cover it in this same test rather than a new one, because it needs the hub already open and the same screens and queue.

Inside App.ExceptionsLogged and App.OnMainThread, I call view.OnInfoButtonTapped(). I run frames until ScreenOpened.View finds a ScheduledEventInfoScreenView under "ScheduledEventInfo". Then I call OnDismiss on it and run frames until the hub is found again. If the info screen never opens, info stays null, so I guard the dismiss with info?. I then assert that info was found, that the hub view is present after the close, and that no faults were logged. The comment above the test also needs a clause about the info button.